When calendar entries are migrated, alternate required attendees are copied exactly as stored, so LDAP-style names are passed through instead of usable SMTP addresses. Appointment start and end times also come out wrong whenever the date part and the time part differ in only one or two of day, month or year. Attendee addresses and appointment times need to be correct in the migrated items.

In the loop over "AltRequiredNames", each value goes straight into strReqAttendees with no conversion. Other attendee handling probably already goes through m_objSetSMTPFormat, and its checkLDAPAddress seems to be the existing helper for this, so I will run each strTemp through it before the empty check. That ordering matters: if the helper returns an empty string for a name it cannot resolve, the existing IsNullOrEmpty guard skips it rather than appending a stray ";". I still need to confirm how the helper behaves on null input.

The start and end checks compare dtStartDateTime to dtStartTime, and likewise for the end, joining the day, month and year tests with &&. That means the full date-time value is used only when all three components differ. If just the day differs, the code falls back to the combined dtStart or dtEnd, which is not what the check is meant to do. I will change both conditions to ||, so that any difference in day, month or year selects dtStartDateTime or dtEndDateTime. A test should cover a date-time whose day differs from its time field while month and year match. Other tests should cover an all-equal case, which still takes the combined value, and an AltRequiredNames entry in LDAP form.